The blur, pixelate and highlight shapes cannot yet change the screenshot: their effects throw or are missing, and nothing applies an effect to only the region a shape covers. Drawing one of these shapes should alter just the pixels under it, clipped to the image.

The abstract shape base class has only ApplyEffect(Bitmap bmp). That method changes, in place, a bitmap that is assumed to be exactly the part of the image the shape covers. No code cuts that part out of the full image and puts it back afterwards. Blur and pixelate are now being filled in through ImageHelpers, but a caller still has to do the crop and paste by hand. I add a non-virtual overload on the base class, ApplyEffect(Image img, Rectangle rect). It takes rect in image pixels, crops with the new ImageHelpers.Crop, runs the abstract effect on the copy, and draws the copy back at rect. Every subclass gets this without repeating it.

The shape can reach past the image or lie fully outside it, so I first intersect rect with the image bounds. If the width or height comes out zero or less, I return early. A zero-size bitmap would throw, and there is nothing to change anyway. Tests should cover a rect partly outside the image, which should change only the overlap, and a rect fully outside, which should leave the image untouched. They should also check that pixels outside rect stay the same.